The price-table import for scheme 000966_054 uses the odd word "briridor" where it means a spreadsheet row. It appears in comments, in identifiers and in the error messages users see. For example, a priced row with no label reports "A briridor N da origem…". Neither suppliers nor support staff can read that. The other 000966 schemes have the same problem. Every user-facing message, comment and name in this scheme should use the normal Portuguese word for row, in line with the sibling schemes and the shared destination-row type. Import behaviour and output must not change.

This scheme reads the "PreçosFabrica" sheet. It takes the title from the top used row and finds the mattress-size header by scanning for cells containing COLCH. It then walks each row from the header row plus one down to BottomRowIndex. A row with at least one numeric cell under a size column gets a label. Each price becomes one destination record, with the supplier, product name, reference, a product-line value of "QUARTOS", unit "UN", cost and a finish description. Throughout, "row" is spelled "briridor": in the loop variable iBriridor, the header's Briridor property, the constant cntBriridor_Produto, the destination type clsBriridor_Destino and its Briridor_Produto property, the layout comment, and three exception texts.

Those exception texts are the real problem. Pegar_Rotulo throws "A briridor N da origem tem preço mas não tem rótulo à esquerda." Montar_Descricao throws "O rótulo … da briridor N …". "Briridor" is not a Portuguese word, so a user reading the error cannot tell it means a sheet row. Pegar_Titulo's message about the first row has the same flaw. Where the word comes from is unclear. The code around it already uses "linhas" in places, such as the objLinhas list and the comment about rows that have a price, so the file is inconsistent with itself.

I could fix only the three message strings and leave the identifiers alone. But the destination type and its product-line property are shared. The sibling 000966_053 scheme and others are being moved to clsLinha_Destino and Linha_Produto, so this file has to follow or it will not compile against the shared type. A type alias would hide the bad name instead of removing it. So I rename the whole set consistently: the type, the property, the constant, the clsCabecalho property, the loop and parameter names in Pegar_Rotulo, Pegar_Texto, Pegar_Numero and Montar_Descricao, the comments, and the doc comment on clsCabecalho. A new local, objLinha, sits next to the existing objLinhas. The names differ only by the trailing s, but they are distinct and readable.

Nothing about logic should move. The loop bounds stay the same: header row plus one through BottomRowIndex inclusive. The numeric-only price test stays. The exception still fires for a priced row with no label. Row numbers in messages still add one to the zero-based index. Only the words around them change. The constant's value "QUARTOS" and the unit "UN" stay as they are.

Outside this file, the destination row class and its product-line property have to be renamed where they are defined. Every consumer that reads Briridor_Produto or builds lists of the old type probably needs the same update, and that still needs a check. The same goes for the IEsquema interface. If it declares Processar with the old return type, it must change together with every scheme. Any code that matches on the old message text should also be looked at.

A test should feed a small workbook through Processar and confirm the output has not changed: same number of records, same costs, same descriptions, and the product-line field set to "QUARTOS". It should also trigger a priced row with no label, and a label that myRotulos does not contain, and assert that both messages now name a "linha" with the one-based row number, with no trace of the old word.